A double-sided numbering job whose front master PDF brings in more than one imported page does not come out right. The front pages, their backs, and the unnumbered pages do not land where they should in the merged output. Each printed sheet should give, for every imported front page, that front page followed by its back. The numbered pages should carry the right numbers and the unnumbered ones none, so the file prints correctly in duplex.

When the job is double-sided, the final merge walks through the imposed numbered documents in rounds. It takes one front/back pair from every imported page in each round. The number of rounds comes from getHighestPageCount over ImposedNumberedImpositions, and the loop runs j from 0 up to that page count. For a double-sided document, though, that count is pages, and every sheet takes two of them, front and back. So the loop probably runs twice as many rounds as there are sheets. The later rounds then reach past the end of the pairs, and with several imported pages the interleaving of fronts and backs goes wrong.

The fix I want is to bound the double-sided loop by maxpagecount / 2. I would rather halve the bound where the pairing happens than change getHighestPageCount. That helper probably serves the single-sided path too, where one page really is one round. I will also reword the comment so it says rounds are sheets: pages, or front/back pairs when double-sided. The integer division assumes every double-sided document has an even page count. That still needs a look, but each sheet should contribute a front and a back.

The test should set up a two-sided job with collationOption 3. The front master should hold two imported pages, the second with IsNumbered false, and the back master one page. It should add a back stamp and run four numbers across two sheets. It should check the page order is FRONTA, BACKA, FRONTB, BACKA, and then the same again. The first page should carry 1 and 2, the unnumbered front none, and the second sheet's numbered front 3 and 4.